A test that checks each gated command prints its "This is a Branch design command" answer fails now and then. Telemetry posts that fail on background threads can print a line between the command echo and its answer. The test should pass regardless of such interleaved output.

Today the loop over `gated` asserts an exact substring: "Command: " plus the upper-cased name, two newlines, then the subscription message. That works only when nothing else writes to the output in between. Telemetry posts fail on pool threads in this test setup and print their own line. Output from those threads can land between a command and its answer, and then the exact match breaks even though the behaviour is right. So the test is flaky, not the gate.

I plan to switch to `Assert.Matches` with a regex. The command name goes through `Regex.Escape` so it cannot act as a pattern. Whitespace between parts is allowed, plus any number of lines starting with "[Telemetry". The dots in the message get escaped. Stopping telemetry in the test would be another route, but that probably needs changes outside this file, so I only loosen the match. The regex should still fail when the message is missing or when some other text stands in its place. The other assertions stay as they are.